Every scene's next-button test repeats the same four steps: press the button, advance a frame, check the requested level, check the ad log line. Drift between these copies is easy to miss. I want that check written once and shared by all scene tests. Each test should state only the level and the ad text. Separately, the felling test's private log-loading helper has a single caller and should be folded into that test.

Today FellingTests, DecorationTests, WorkshopTests and TruckRideTests each spell out the next-scene check by hand. They call the scene's method (gotonextscene or nextscene), run Host.Frame, assert Host.LoadedLevel, and assert that the log contains "interstitial" or "Unity ad". Only the method, the level number and the ad text change between them. So I'll put one protected helper on SceneTest that takes an Action, the level and the expected ad substring, and keeps the same order: call, one frame, then both asserts. Passing a method group like felling.gotonextscene works because these are parameterless void methods. The frame has to come before the asserts, since the level is only requested at the end of the frame. TruckRideTests still needs its extra asserts after the call, that the music survives and the truck and bg1 are gone. Those stay in the test. The helper only covers the shared part.

In FellingTests, LoadAllLogs is called only from the cut_tree5b test. I'll inline its loop there so the steps are visible where they run. The log names and drag target (2.5, -0.5) stay the same. The behaviour each test pins down should not change, and the remaining scene tests probably need a look for the same pattern.